The archive controllers guard their actions with bare numeric privilege codes passed to DALTATOPermissionAction, such as 9064 through 9068 on the corporate document type endpoints. Nobody reading a controller can tell which privilege a number means, typos go unnoticed, and the same code shows up in many files with nothing tying them together. I want every archive permission check to refer to a named, shared definition of the archive privileges instead of a magic number. The privilege values each endpoint enforces must stay exactly as they are, so no one's access changes.

Right now the corporate document type controller passes integer literals to DALTATOPermissionAction. 9066 guards Get by id, Put and GetDocumentTypePrivilegeGroup. 9065 guards Post. 9067 guards both Delete and RemoveDocumentTypePrivilegeGroup. 9064 guards GetAllArcCorpDocumentTypeSearch, and 9068 guards SaveDocumentTypePrivilegeGroup. The other archive controllers follow the same pattern: storage capacity uses 9012 and 9013, folders 9005 and 9006, approve document 9077 and 9078, category 9051 to 9053, and tags 9039 to 9042. Each number is duplicated wherever it is used and means nothing on sight.

I'll reference an ArchivePrivileges enum from the DAL.Archive namespace and cast to int at each attribute, for example (int)ArchivePrivileges.ArcCorpDocumentTypeEdit. That needs a using DAL.Archive in each controller. The attribute constructor probably takes an int. Changing it to accept the enum directly would touch shared attribute code used outside the archive module, so the cast is the less invasive choice.

A class of const ints would also work. An enum, though, groups the archive privileges into one type and gives the names a common prefix. Member names should describe what the privilege is: View, Add, Edit, Delete and Save per entity. That means reusing a member where several endpoints already share a code. The privilege-group read uses the Edit privilege and the privilege-group removal uses the Delete privilege, because that is what the numbers already say. I won't invent separate members for them, since that would either change behaviour or create two names for one value. Some existing names are awkward, like ArcTageEdit and UsersArchiveStorageCapacityView. I'll mirror the entity names already in the code rather than rename them here.

The main risk is a mismatched value. Each enum member must carry exactly the integer it replaces: 9064 for View, 9065 for Add, 9066 for Edit, 9067 for Delete and 9068 for Save on the document type, and likewise for the other entities. A wrong explicit value would compile cleanly but silently grant or deny the wrong users. The members therefore need explicit values, not implicit sequencing. Every controller under the archive area that still uses a literal has to move over at the same time, so no bare numbers remain mixed with names.

A test should pin every enum member to its integer, at least for the codes used here. A reflection-based test could also check that each archive controller action's DALTATOPermissionAction value matches the number it had before, so the refactor is shown to be behaviour-neutral.